The Parse methods for the LAS point data record formats all name their local record variable pdr0, even in formats 1 and 6 through 10. That name suggests format 0 and is misleading when reading or maintaining code for other formats. Rename the local so it reads naturally in every format's parser. Parsing behaviour and read order must not change.

Each format's static Parse(ref BinaryReader br) creates a new record, fills its fields from the reader in layout order and returns it. In the format 7 parser the fields run x, y, z, intensity, two flag bytes, classification, userData, scanAngle, pointSourceId, gpsTime, then red, green, blue. The local holding the record is called pdr0 here and in the other format parsers, probably because the code started from the format 0 parser. In a format 7 method that name hints at the wrong layout. I'll rename it to the neutral name record in every parser rather than number it per format, so the methods stay uniform and copying between them doesn't bring back a wrong number.

This is a rename of a local only. Reads, their order, and the comment about the two flag bytes hiding the inherited flags byte all stay as they are. The same rename goes across formats 1 and 6 through 10, and probably any other format parsers that still use pdr0 need a look too. Nothing outside the methods refers to a local, so callers are unaffected. A round-trip test that parses a known byte buffer for each format and checks the field values would confirm that the byte layout has not moved.